The test that imports an Outlook folder tree into a new ElvaNex folder builds its own mailbox at run time. It adds a store named after the live home directory, creates Customers/Miller under it, and fills it with a mail and a task. This ties the test to the Outlook session being able to create stores and items on the fly, and the data differs from run to run. The test should instead work against a fixed mailbox that is prepared before the run, so its input is known and repeatable.

Right now the test calls `Session.Folders.Add("Mailbox " + l_Live.Home)`, adds Customers and then Miller under it, and puts a MailItem "Offer" into Miller followed by a TaskItem "Call Miller". It then presses Ctrl+Shift+N, takes the highest active folder ID as the target, and among its checks are that the issue "Miller" exists under "Customers", that its links read "Offer", "Call Miller", and that the first link's FolderID equals Miller's EntryID. The expected order simply follows the order in which the test created the items. The weak point is the setup itself. It depends on the session accepting new stores and items, and the store name carries the home path.

I want the test to rely on a store that RunTests places under HOME before the run. It holds Outlook/Mailbox/Customers/Miller with one task and one mail. The test then only looks that store up with `Session.Folders.Single(k => k.Name == "Mailbox")` and walks to Miller through `Folders.Single()` twice. Using Single instead of First is deliberate. If the prepared store ever gains a second top folder or subfolder, or a leftover "Mailbox" store appears, the test fails loudly instead of quietly picking the wrong branch.

Because the items now come from the prepared store, their order is the store's order and no longer the test's insertion order. The comment names the task first, so the expected links become "Call Miller", "Offer". I should confirm that the import really enumerates in that order. The EntryID check against l_Miller stays and still pins where the first link points. Beyond this test, RunTests has to copy the store under HOME, and the Outlook session has to expose it with the exact name "Mailbox"; both still need a look.